The journey tests for the side menu and account screens have a few problems. Each one waits for the nearby-helmet question in its own way, with its own wording. The test names are numbered codes such as J16_SideMenu, which say little about what each test checks. The My info test also never checks that the birth-date picker keeps a date inside the allowed range. I want the helmet question answered the same way everywhere. I want test names that read as the behaviour they pin down. And the My info test should prove that picking a date that is too recent gives the youngest allowed date.

In this file, the helper that builds a signed-in app handles the nearby-helmet question inline. It waits for "A new helmet is nearby" and then sends "choose" plus the answer. The settings test repeats the same two steps with "Don't connect". Other test classes do the same with different texts: one waits for "[Connect]", another for "Connect to it?". So each class relies on its own phrase from the dialog, and rewording the dialog would break them in different places. I want one method on HostedApp, AnswerHelmet, that does the wait and the choice. The other classes are switching to it, and the helmet class also gets ConnectHelmet. Here I call app.AnswerHelmet(helmet) in the setup helper and app.AnswerHelmet("Don't connect") in the settings test.

I could keep a private helper in this file instead, but the other classes would then keep their own copies. Putting it on HostedApp means the dialog text lives in one place. I still need to check that AnswerHelmet waits long enough for the dialog that shows up after sign-in, since the old code used WaitFor's default timeout.

The method names J16_SideMenu through J25_AdForNonSubscribersInFrance only make sense next to a spec table. The sign-in class already uses a sentence-style name, SignOutAndALostSessionEndOnTheWelcomeScreenWithItsAlert, so I'll rename these to match. For example: SideMenuShowsTheVersionAndThePhotoAndShutsTheHelmetDown, and ANonSubscriberInFranceGetsTheAdAndItsLinkOpensTheVendor. The J-numbered comments stay above each test. That keeps the link to the spec, and cross-references like "SignInJobTests J02" still resolve.

The new coverage is in the My info test. After the plate is fixed to AB-123, the test taps myInfo_inputBirthDate, types 2020-01-01 into datePicker_date, and taps datePicker_done. The field should then show the youngest allowed date, not what was typed. I take that bound to be today minus ten years. I'll check the app's actual limit before relying on it. If it isn't ten years, the test has to match it. I compute the expected value with DateTime.Today.AddYears(-10), formatted "d" in CultureInfo.InvariantCulture. That gives the MM/dd/yyyy form, and assumes the hosted app renders dates in the invariant culture in this test. I'll confirm that too. The file needs using System and using System.Globalization for this.

There are edge cases. Around midnight, DateTime.Today in the test and the clock in the app could fall on different days. That is unlikely, and accepting it is better than loosening the assertion. A leap-day "today" is another one: AddYears(-10) from 29 February gives 28 February, and the picker has to clamp the same way. The date check sits before "back", so the test still proves that leaving with a valid plate closes MyInfoFragment. It also leaves the later restart check, on what the API holds, unchanged.

The J17 comment needs to say the birth date is kept in the offered range. The renamed method should say so too, which is why it becomes MyInfoRejectsABadPlateKeepsTheBirthDateInRangeAndSavesThePhoneAndTheNames.